The coins given as the Facebook login gift are logged in the backoffice product movements without being marked as a reward; the call sets an event-preservation option instead. This gift should be reported as a reward so that reward income is counted correctly in the backoffice reports.

When the Facebook gift is granted, the code sets GiveFBGift on the stored progress and calls AddCoins(amount). It then calls BraredexBackofficeAnalyticsController.ProductMovements with 1, "Coins", 8, 8, the amount, 0, an empty string and "Facebook", plus the named argument preserveEvent: true. After that it tracks a "bonus"/"facebook" coins event if AnalyticsController has an instance. The backoffice call is the problem: it marks the movement as preserved rather than as a reward. ProductMovements probably takes isReward as an optional named parameter. The gift is a reward grant, so the backoffice should see it as one.

I'll set isReward: true in place of preserveEvent. I'm keeping a named argument rather than positional ones, so the call stays readable and doesn't depend on the parameter order. The other arguments stay as they are. I still need to check inside ProductMovements whether leaving out preserveEvent changes how or when the event is sent. I should also look at other places that grant coins as rewards, since they may need the same flag. A test should grant the Facebook gift and check that ProductMovements receives isReward set to true, along with "Coins", the amount and "Facebook".